The AI behaviour code calls its helpers through short names that say nothing: `SecureFloat.cwg`, `TimeSource.hgs`, `Status.gbv`, and a level query `hrl`. That makes the HP-rate check, next-action timing, animation status flag and target collection hard to read and easy to misuse. Worse, `hrl` stands for different operations in different places. Maintainers want these calls to read by what they do, with game behaviour left exactly as it is.

In this AI class, the HP check divides a value read through `SecureFloat.cwg` by `MaxHp`. The idea timer sets `NextActionTime` from `TimeSource.hgs(...)`. The animation request ends by raising `StatId.Stat21` through `Status.gbv`, and the target scan iterates `GetLevelData().hrl<PawnBase>()`. None of these names tells the reader what happens. `hrl` is the worst case, because in other AI files the same name is used for spawning a projectile and, with no type argument, for fetching the switch centre. I am renaming at the definitions: `GetValue`, `GetTime`, `SetBool`, `GetActors` here, and `Spawn`, `GetSwitchCenter` and `GetDeltaTime` elsewhere. Splitting `hrl` into one name per meaning is the main reason to do this. Keeping the old names with added comments would leave that overload confusion in place. `gbw` elsewhere also becomes `SetBool`, so two status setters probably end up as overloads of one name, and I should check they do not collide. `ConstantTable.nif`/`ayn` are a separate concern, and I leave them as they are in this pass.

This is a pure rename, so arguments, the `MaxHp` guard against division by zero, and the ordering that raises the status flag last all stay the same. Every caller across the project has to move together, or the build breaks. `StatId`'s helpers are getting the same treatment. The check is that the project compiles with no remaining references to the old names, and that existing AI behaviour tests still pass unchanged.